The support command and related code call settings accessors with opaque names such as vof, von, vol and vki. From these calls nobody can tell what is being read or changed, so the logic is hard to follow and easy to break. The accessors should have descriptive names across the code base, with the command's behaviour unchanged.

Today SupportCommand2 checks the optional profile id in arguments.asdv. If it is set, the command looks it up in the supportprofiles of whatever AppSettings.vof() returns and reports an error when nothing matches. Otherwise it selects the profile globally through AppSettings.von, because the job reads the current settings. It then builds an AutoSupportJob from AppSettings.vol(), hands the job to AppSettings.vki, and starts it with fvj(true, true, true). From how they are used, vof is probably the selected machine, von selects a support profile by id, vol returns the current support profile, and vki sets the active view. I am naming them after that rather than adding wrapper methods, so that the meaningless names disappear entirely.

The renamed members are shared, so every caller has to move at the same time. SupportExporter, ModelImporter and NestingTask also call vof, vft, vfo and vln, which become names like GetSelectedMachine, UndoHistory, LoadedModels and GetAppSettings. The order matters here: the profile must still be selected before the job reads settings. The behaviour must stay identical, so a build plus a check that selecting an unknown id still reports the error is enough.